The loop variables in the weapon collection code have awkward names. There is "weaponsDatum" in the loop that builds weapons from server command data, and a generic "value" in both GetWeapon lookups, the one by EntityType and the one by id. This makes the code harder to read and review. The variables should be renamed to say what they hold, with no change in behaviour.

The constructor-side loop walks weaponsData and calls each element weaponsDatum. That mixes up the plural collection name with a Latin singular. Each element is the data for one weapon, so weaponData reads better. The two GetWeapon overloads iterate _weapons.Values with a variable named value. That tells nothing about the type, and it clashes with the domain wording used everywhere else. I rename it to weapon in both overloads.

The loop that builds weapons already declares a local named weapon, but only inside its own foreach. The GetWeapon methods are separate scopes, so reusing that name there cannot collide. The ArgumentNullException string "weapon" is a literal, not a reference to the variable, so it stays as is.

Behaviour stays the same:
- A null entry still throws.
- Weapons without a slot are still dropped, and a later duplicate slot still wins.
- A lookup by type still returns null when nothing matches.
- A missing id still throws.

I leave those differences alone, because this is a naming-only change. Existing tests around construction and both lookups should pass unchanged. No other file needs edits, since these are locals.